Dragging a shortcut slot off the bar deletes it only when the drag goes left or down far enough. Dragging it right or up by the same amount leaves the slot in place. Removal should work whichever way the player drags it off, since the direction should not matter.

In ShortCutDropFailed, the movement check works out dx and dy as the start mouse position minus the current position, each scaled by 1/100. It counts the drag as "off the bar" only when dx or dy exceeds 1.4f. Those are signed differences, so only leftward or downward movement can exceed the threshold. Moving right or up gives negative values, and the slot is never cleared. The existing comment even states this. The fix is to compare Mathf.Abs of each component against the same 1.4f threshold, and to reword the comment to match. I am keeping the per-axis test rather than switching to a Euclidean distance, so that the threshold behaves exactly as it does today for leftward and downward drags.

The test places a sticker into shortcut slot 1 and waits until its _ID is 3. It then drags the slot onto a temporary object placed 4 units to the right of that slot. It asserts that the slot's _Type becomes NONE. Whether 4 world units comes to more than 140 pixels on screen probably needs a check.